The capture extension's configuration code has needless temporaries and explicit casts. The OCC protocol setter and the profile combo box filling both read awkwardly. Simplify them so the code is easier to read and maintain. Behaviour must not change: the protocol string saved to the config and the order and contents of the profile list must stay the same.

SetOccProtocolProperty stores the result of GetSelectedProtocolFromDropDown in a local named dropDown. It then calls ToString on it and assigns that to m_Config.ServerProtocol. The local adds nothing, so I can call ToString on the method result directly. The combo box code does the same kind of thing twice. It grabs comboBoxProfile.Items into a local, casts the string array to object[], and then calls AddRange. This happens once for the sorted profileNames and once for DynamicServerProfile.DocumentPlaceholders. Array covariance lets a string[] go to AddRange's object[] parameter without the cast, so both blocks can become a single AddRange call on comboBoxProfile.Items.

This is a pure readability cleanup. Array.Sort still runs before the profiles are added, the null check on documentPlaceholders stays, and the attributes branch that follows is left alone. Items therefore keep their order: sorted profiles, then placeholders, then attributes. A test should fill the combo box and check that exact order. It should also check that the saved ServerProtocol string for each protocol choice matches what it was before.